In the click handler for links, the local variable holding the clicked Hyperlink is named `httparse`. The name suggests an HTTP parser and misleads readers about what the handler does. Give it a name that says it is the clicked hyperlink, with no change in behavior.

The `navigate` handler casts `sender` to `System.Windows.Documents.Hyperlink` and stores it in a local called `httparse`. Inside a try block it passes `NavigateUri.ToString()` to `Process.Start` to open the browser. The empty catch swallows any failure, which the comment describes as best effort. The name `httparse` is unclear and reads like something that parses HTTP. Nothing here parses anything; the variable is only the clicked link. Naming it `hyperlink` matches its type and how it is used.

This is a pure rename of a local, so the scope is small. Both the declaration and its one use in the `Process.Start` call have to change together, and nothing outside the method can refer to a local. The cast, the try/catch and the comments stay as they are. Behavior does not change, so no new test is needed. A successful build is the main check, plus probably one click on a link to confirm the browser still opens.